Several paths in the SQL helper class fail quietly or leave the database in a bad state. If the delete before a bulk load fails, the foreign keys it disabled are never switched back on. The separate connection used for the foreign-key lookup can lose its credentials. A truncate request combined with other options is ignored. A procedure whose first result set is empty reports zero rows. GetTable closes a connection the caller had open. Lock cleanup issues the same KILL more than once. Some failure branches do not set an error, and the DataTable bulk overload does not report its error. All of these should behave correctly and report failures.

I start with DeleteBeforeBulk. When truncatedest is set, it disables the referencing foreign keys through a second connection, cnFK, and runs the delete. The code that re-runs CHECK CONSTRAINT and disposes FKs, getFK and cnFK sits inside the try after the delete, so it only runs on success. If the delete throws, the keys stay disabled and the extra connection leaks. I will move that block into the finally and give it its own try/catch. That catch logs the failure, appends the message and sets error, and the cleanup still runs afterwards. There is a second problem. cnFK is built from sqlCon.ConnectionString, which probably no longer contains the password once the connection has been opened. I will clone sqlCon through ICloneable instead, so the credentials come along.

BulkTo decides between TRUNCATE and DELETE with bp.Options == truncatedest. Options is a flags value. Something like truncatedest | alternatefill therefore falls back to DELETE even though truncatedest is present. Both overloads need a bitwise test instead, and the doc comment should say "holds" rather than "is". The DataTable overload also never sets bp.Error or bp.ErrorDetail. I will set Success after the count, and NotEnougRecords with its detail text when the count is below MinRecords. Both catch blocks will set BulkError with the exception message. The comment that says those fields are not set must then change.

In ExecProc the whole result-set loop is wrapped in dr.HasRows. A procedure whose first select is empty reports zero result sets and zero records, even if later sets have rows. I will always walk the sets with do/NextResult. A set is counted only when FieldCount > 0, so that a plain UPDATE does not count as a result set. This could also be done by dropping just the outer HasRows check, but then an update batch would count one result set, which is misleading.

Several methods, including both BulkTo overloads, have an if around the main work with no else. When that condition fails, for example when the connection is not usable, the method returns without setting error. I will add else branches that set error = true. In the BulkTo overloads they also set bp.Error to ErrorConnection. The Bulker caller probably needs a matching else where it checks for a reader, and that still needs a look.

GetLockInfo appends one KILL per lock row, so a session holding several locks is killed more than once. The later KILLs would probably fail on a session that is already gone. A HashSet of session ids will keep it to one KILL per session. GetTable uses CommandBehavior.CloseConnection, which closes sqlCon after Load even when the caller opened it and expects it to stay open. I will run a plain ExecuteReader and close the reader explicitly. The existing wasopen handling then decides whether the connection gets closed.

The tests need to cover each of these. A DeleteBeforeBulk call with a transaction from another connection must fail, and afterwards is_disabled for the foreign key must still be false. A procedure whose first select returns nothing and whose second returns rows must report resultsets=2 and records=3. An update statement must report resultsets=0, records=0. A session holding locks on two tables must be killed without error, with the locked insert rolled back. A load with truncatedest combined with another option must actually truncate. A source procedure that fails at run time must return 0 with error set, through both the stream path and the DataTable path.